The video extractor controller has accumulated some untidy code. The tracer's verbose trace level is misspelled "Verbouse", and every caller has to repeat that typo. Each lock on the handler dictionary carries a leftover "CL7" tag in its comment that means nothing to anyone reading it now. The method that raises the DisplaySnapshot event checks the event for null twice in a row. Please clean this up so the trace level is spelled correctly everywhere, the comments are plain, and the redundant check is gone, with no change in behaviour.

The controller guards `veHandlers`, the dictionary that maps each VEHandler to its assigned URL ids, with `lock (veHandlers)` in several places. These include collecting the already requested ids, removing a closed URL, picking the least loaded handler for a new URL, registering a handler in `VEHandlerReady`, and dropping a URL after a failure or after snapshots fail to start. Every one of those comments reads "CL7 locking VEDictionary in Controller". The "CL7" prefix has no meaning in the surrounding code. I will drop it and keep the description, because the description is the useful part. The locks themselves stay exactly as they are.

While I am in this area I notice that some dictionary reads happen outside a lock. One is the `veHandlers.Where(...).Single()` lookup before the remove. Another is the `veHandlers[sender].Contains(urlId)` check before its lock. I am not changing locking in this cleanup. That would be a behavioural change and deserves its own look.

The verbose trace level is named `Tracer.TraceLevel.Verbouse`, and `SendEvent` for SetDisplayUpdate uses it. The right fix is to rename the enum member to `Verbose` and update every reference. Keeping the misspelled name as an alias would leave the typo alive and invite both spellings to spread. The rename affects the Tracer's definition and probably other files that trace at that level. I need to search the whole project for "Verbouse" so nothing is left behind that would break the build. I also need to check whether the level's name is ever turned into a string, for example in log output or in configuration that selects a level by name. If it is, the rename changes visible text or breaks parsing of existing config values, and that needs a decision.

The DisplaySnapshot sender first tests whether `eventToSend` is null, writes an error trace and returns. It then tests the same condition again with a bare return. The second test can never be reached with a null value, because the first one already returned. Removing it does not change behaviour. I will keep the first check, since it is the one that leaves an error trace.

I considered going further here. The null check and try block are duplicated between the two send helpers, and folding them into one generic helper is tempting. But the event delegate types differ, and this task is about removing noise rather than restructuring. A minimal edit keeps review easy and the risk near zero.

There is little to test in behaviour, since nothing observable should change. The build is the main guard, because a missed `Verbouse` reference will fail to compile. Tests that pass a null event to the SetDisplayUpdate and DisplaySnapshot paths should still see a single error trace and no exception. A useful assertion is that the SetDisplayUpdate path traces at the verbose level under its new name. If level names are persisted or parsed anywhere, a test should pin down how "Verbose" maps onto that text.